Accepting a mission on a small board can crash the level setup. When more walls, food or enemies are asked for than there are free cells, placement fails on an empty list. Objects can also land on the exit's cell and block it. A small board should take only as many objects as fit, and the exit cell should always stay clear.

InitialiseList fills gridPositions with every cell where x and y are at least 1, and that set includes the exit's corner. LayoutObjectAtRandom picks a count between minimum and maximum inclusive. It then calls RandomPosition that many times, and each call removes the picked cell from the list. On a small board the count can be larger than the number of cells left. Once the list is empty, Random.Range(0, 0) gives index 0, and indexing an empty list throws. The exit cell is also in the pool, so a wall or enemy can sit on the exit.

The root fix is to take the cell at columns - 1, rows - 1 out of gridPositions after the list is built. This matches the corner where I believe the exit is placed, though that still needs a check. I also want the loop in LayoutObjectAtRandom to stop when the list runs out, not to clamp the count beforehand. Stopping the loop keeps the random draws the same on boards that have room, so seeded layouts don't shift. The doc comments on InitialiseList (an 8x8 board now gives 48 cells) and RandomPosition should be updated to match. A seeded test should accept a small mission, then check that the board renders with the expected rows and that the exit cell still shows the exit.